Images wrapped in a link that opens in a new tab come out broken in the converted output: their tag becomes the unknown `<imgg`, so browsers do not show them. Linked images should come out as normal `<img>` tags, still without the `<br>` that plain images get.

Before the `<br>` insertion, the conversion renames any `<img` that directly follows `target="_blank">` to `<!--外链--><simg`. Then every remaining `<img` gets `<br>` in front, and the marker is turned back. The step that turns it back matches only `<sim` and replaces it with `<img`. That consumes the `s`, `i` and `m` but leaves the trailing `g`, so `<simg` becomes `<imgg`. Every linked image ends up inside a tag the browser does not recognise and is not displayed. The nearby comment repeats the same truncated `<sim`.

The fix is to match the full `<simg` marker in both the replacement and the comment. The order of the steps must stay the same, because the marker only exists to keep linked images away from the `<img` to `<br><img` step. A test should feed in a linked image and a plain image. The plain one should come out as `<br><img`. The linked one should come out as `<!--外链--><img` with no `<br>` before it, and `<imgg` should not appear anywhere.